Removing a holiday from a company calendar does not work as intended. The branch that resets a date to a normal working day runs under the wrong day-type check. Users need removal to act on the dates it should, so calendars stay correct.

In this branch the code builds a CalendarManager for m_companyId and formats the date with ToDatabaseString. When calendarId is set and IsWorkingDay(code, dateString) returns DayType.Holiday, it builds a result row and calls TransactionDelete on "CALENDARIO" + m_companyId. That delete removes the row for the calendar id and date with Publico = 0, which probably clears a private holiday entry. The problem is the comparison. The result row and the delete look like they are meant to run when the date should end up as a working day, but the condition checks for Holiday. The fix is to compare against DayType.WorkingDay so the condition matches what the branch does.

I am changing only the enum value, not the surrounding logic. Before I do, I still need to confirm exactly what IsWorkingDay returns for a date that still has a private holiday row, because that decides whether WorkingDay is the right value to test. I also need to check any other branches that handle Holiday so this branch does not overlap them. A test should cover a date with a private holiday row and a date without one, and check that only the intended case deletes the Publico = 0 row and returns the "0","1" result.